The progression test never taps the sparkle the way a player does. It calls Use() directly, because with simulated touch a press on the world starts a pan. A real tap on a touch screen should collect the sparkle's shells exactly once, and the test should prove that.

The test currently calls sparkle.Use() and notes that, with simulated touch, a press on the world starts a pan. That means the tap path players actually use goes untested. I want the test to drive it end to end. It finds the sparkle's screen point from its collider bounds centre through the active world camera. It parks the mouse there for a frame, since on a real touch screen the mouse sits where the touch is. It then switches inputStyleOverride to RealTouch and sends a Began touch and an Ended touch at that same point, then clears the touches.

The assertion stays the same: five more shells after 15 frames, and the later direct Use() still checks that the reward is given only once. The input handling probably needs a look, to be sure that a Began/Ended pair at one spot counts as a tap and not a pan. I should also check whether the override has to be reset for the tests that follow.